The window-resizing code in Fenetre is littered with explicit float casts on values that are probably already floats: the stored open width and height, their sums with the shadow offsets, and the requested sizeX/sizeY. These casts add noise to the sizing and DOTween animation calls, make the arithmetic harder to read, and likely trigger redundant-cast hints in the IDE. I want these expressions cleaned up so they read plainly. The window's initial size, shrink animation, restore animation and shadow sizing must behave exactly as they do today.

In Fenetre, openHauteur and openLargeur are set either from the content's RectTransform rect height and width or, in the other branch, from sizeY and sizeX wrapped in (float) casts. They are then used in several places: the initial sizeDelta, and the DOSizeDelta calls on the window and on ombreB in both the reduce path and the restore path. Each of those sites casts again, for example (float)openLargeur * facteurReduction, or (float)(openLargeur + facteurOmbreX) * facteurReduction. The first branch assigns rect.width directly, so the two fields are almost certainly typed float. That makes every later cast on them a no-op.

The only casts that could matter are the ones on sizeY and sizeX. If those are int or float, assigning them to a float field converts implicitly and gives the same value. If they were double, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler catches that case. The shadow expressions need the same care. The cast wraps the sum openLargeur + facteurOmbreX, and the multiplication by facteurReduction happens after it. With openLargeur a float, the sum is already float whether facteurOmbreX is int or float, so removing the cast keeps both the value and the evaluation order.

I am keeping this to deleting casts and leaving the structure alone. I am not hoisting the repeated GetComponent<RectTransform>() calls or merging the duplicated sizing code in the reduce and restore paths, even though both stand out. Those would be real refactors with their own risk, while this change is meant to be obviously behaviour-preserving. The minimized branches, which animate to a zero height, keep exactly the same shape. The new Vector3(..., 0, 1) passed to sizeDelta still goes through the usual Vector3-to-Vector2 conversion, as it does now.

The same kind of noise appears in the content prefabs. FComCartePrefab and FVisuelUHDPrefab call GameObject.Instantiate on GameScene.CGPrefab and follow it with an "as CarteGraph". If CGPrefab is declared as CarteGraph, which it probably is, the generic overload already returns CarteGraph, so that cast can go too. Those prefabs, plus FJournalJeremiePrefab, also assign (Vector2) new Vector2(0,0) to transform.localPosition. The cast there does nothing, because the value is already a Vector2 and converts implicitly to the Vector3 property. Cleaning these up alongside Fenetre keeps the style consistent across the project.

The real check is that everything still compiles with the casts gone, since that confirms the field types match what I assume. After that, a quick manual or play-mode check should confirm the results are unchanged. A window opened with explicit sizeX/sizeY should get the same width times facteurReduction. Reducing and restoring should animate the window and the shadow to the same sizes as before, in both the minimized and the non-minimized state. Card graphics created through addCG should still sit at the local origin of objectMove.